When a user previews or prints the same table for several units, and the year's splitter configuration does not split that table, every unit's workbook is saved to the same file name. The year and the table name decide that name. Each unit overwrites the one before, so only the last unit's table survives. The user gets fewer files than units, all with the last unit's data. Each unit's unsplit table should end up in its own file so that every selected unit can be previewed and printed.

In ExportExcelJB, the print path walks excelList, a dictionary from unit code to that unit's workbooks. For each workbook it looks up a splitter item whose Names contain the sheet key. When it finds none, it saves the whole workbook as {year}_{Key1}.xlsx in saveFolder. The comment there already says units with the same Key1 overwrite each other. The split branch is different: it passes kv.Key into SplitJBPrint, so it probably already makes per-unit names. The fix is to add the unit code to the unsplit file name, giving {year}_{Key1}_{unit}.xlsx, and to update the comment. I prefer this to changing Key1 or the display Name, because the Name still identifies the table in the result list.

I also want a test for this, and the loop is buried inside a method that reads viewModel.PrintYeMa and builds the workbooks from the database. I'll move the per-unit save loop into a public static method that takes printYeMa, saveFolder, items, excelList, result, pageIndex, dtPrint and tokenHandler. The existing method will call it with viewModel.PrintYeMa. Both the footer/header call and SplitJBPrint then use the printYeMa parameter instead of the view model. Behaviour otherwise stays the same, and pageIndex still advances per file as before.

The test sets ExportExcelBase.SpliterConfig to an empty item list so every sheet takes the unsplit branch, and resets it to null in finally. It builds two units, each with a "j2_1" sheet whose cell [1,0] holds the unit code, and calls the extracted method. It asserts that loading each returned FilePath gives the codes in order. That confirms two distinct files exist and neither overwrote the other. It relies on Dictionary preserving insertion order for this small case.